Only the chapter's first level exists as a playable scene, so the level-select test fakes 45 stars by writing PlayerPrefs directly. All 15 levels of Episódio 1 should be playable, so that the Uniform2 unlock at 45 stars can be earned by playing through them.

Right now the host registers only MainMenu, levelSelect and Level_1_1. LevelScene always sets levelNumber to 1 and points next to 1-2, which doesn't exist. The test therefore writes StarsOnLevel_1_i by hand, skipping the real save path. I'll register Level_1_1 through Level_1_15 with a closure over n, and have LevelScene take the number. Levels below 15 lead to the next level. The 15th points to chapter 2 level 1, so finishing it should set LockOnLevel_2_1. I'd rather give every level the same generated content than build 15 hand-made scenes. That is enough to exercise stars and unlocks.

The tests need to move between scenes, so Run gains a "load SCENE" command, guarded by Application.CanStreamedLevelBeLoaded. An unknown name like "Nope" should then fall through to the "can't" reply instead of throwing. The test should play each level (start, collect both mandiocas, reach LevelEnd) and check the result breadcrumb. It should check LockOnLevel_2_1, the rejected load, and then that levelSelect shows 45 stars and Uniform2 unlocked. The header comment needs updating too.